The debugger host class is hard to read in several places. Locals have meaningless names such as t, v2, value2 and temp. Other values are assigned to a temporary only to be returned or cast on the next line. A reader tracing primitive-value creation, string creation, integer argument parsing, or the Run/RunBrowserApp/SetBreakpoint/SetVariable/Evaluate wrappers has to keep decoding these names. I want these spots cleaned up so the intent is obvious, with no change in behaviour. Every call must pass the same arguments and return the same values, and exceptions must come from the same places.

Today the primitive-value helper calls ParsePrimitiveValueExpression into two out locals named t and v2. It then indexes primitiveTypes with t and passes v2 to Convert.ChangeType. Nothing in the names says that one is a type name and the other is the literal text. NewString puts the created string reference in a local called value2, which is easy to confuse with the value parameter. The argument-building loop parses integers into temp. None of these is a bug, but each one forces a reader to work backwards to learn what the variable holds.

I plan to rename these locals for what they carry. t and v2 become typeName and valueText, value2 becomes stringRef, and temp becomes intArg. The null check on typeName and valueText keeps its exact form, and the lookup, CreateValue, CastToGenericValue and SetValue sequence stays in the same order. The ChangeType behaviour stays as it is, including the fact that it throws on bad text, which the existing comment already documents. So that path throws in exactly the same cases.

The second pattern is the wrapper methods around CallDelegate. Run, RunBrowserApp, SetBreakpoint and SetVariable each store the result in an object local (t, bn, result) and then cast it on the next line. I will fold each into a single cast of the CallDelegate result. Because these are unboxing casts applied to the same object, the result and any InvalidCastException or NullReferenceException thrown on a null are the same either way. SetBreakpoint still assigns its out parameter on every normal return. In Evaluate, the bFormat local only holds the literal "true" and is used once. I will inline that literal into the argument array, keeping it as the string "true" rather than a bool, because EvaluateDelegate probably reads it as a string. The argument order stays expression, errors, then the format flag.

I considered something broader, such as typed generic wrappers around CallDelegate or real bools for the format flag. I am leaving that aside because it would change signatures and how inputs are unpacked, and that needs its own review. Limiting this pass to renames and inlining keeps it mechanical and easy to verify.

In a related spot elsewhere, the IL-to-reflection name conversion stores the quote-stripped string in a local and returns it immediately. I will return the expression directly there as well, for consistency. I still need to check that none of the renamed identifiers collides with an existing field or local in those methods. For example, stringRef inside NewString and intArg inside the argument loop must not shadow anything in the enclosing scope.

No new behaviour needs tests, but the existing debugger tests should pass unchanged. If coverage is thin, a few checks would show the refactor is neutral. Creating an int32 primitive from valid text should yield the expected generic value. Unparseable text for a known type should still throw. A non-integer method argument should still return StopReason.UserError. SetBreakpoint should still hand back the number its delegate produces. Evaluate should still pass "true" through to the delegate.